The glass batch view model no longer builds against the batch processor. The processor now exposes the left wall's maximum temperature under a new name and gives both wall temperature arrays as integers. The view model has to be brought in line so the glass batch screen builds and shows wall temperatures again.

The view model's left-wall maximum getter reads `_batchProcessor.MaxTemp_InDegreeC_LeftWall`, converts it from Celsius to `_displayUnits` with `TemperatureConverter.ConvertValue`, and appends the unit suffix. The processor now declares `LeftWallTemps` and `RightWallTemps` as `int[]`, so the view model's `float[]` locals no longer compile. The old Celsius-suffixed property name probably no longer exists either. I'll read `MaxTempLeftWall` instead and keep the existing conversion from `TemperatureUnits.C`. The processor's doc comment doesn't state the unit, so I still need to confirm that value is in Celsius. Otherwise the displayed temperature would be wrong without any error.

I'll also retype the two locals to `int[]`. I won't cast to float, because nothing in the method uses the locals yet. The right-wall getter probably needs the same renaming check. A test should confirm that a known Celsius left-wall maximum shows correctly in each display unit, with its suffix.